When DownloadBinaryFilesTask hits an ArgumentException before the product has been read, its own error handler crashes while cleaning up. The handler should skip cleanup when nothing was prepared and still report the NETWORK_FAILURE error, so the task fails cleanly instead of throwing again.

The ArgumentException handler in DownloadBinaryFilesTask logs the message, reads "pathDirectory" from the inputs, removes that directory, and then removes a zip whose name is built from product.CodeName. If the exception fires before product is assigned, that dereference throws a NullReferenceException inside the catch block. Then GetError and OnFailed never run, so the task never reports failure and the new exception escapes. A second risk is the cast of FirstInputMatchingKey("pathDirectory"), which may fail if that input was never supplied.

I'll wrap the cleanup in a guard: it runs only when product is non-null and InputContainsKey("pathDirectory") is true. The error reporting stays outside the guard, so it always runs. I prefer this to a nested try/catch because it shows plainly that cleanup is optional. I'm also not deleting only the directory when product is null, because with no product there is no archive to clean up. A test should throw ArgumentException with product still null and check that OnFailed gets a terminal NETWORK_FAILURE. A second test should check that when product and the path are both present, the directory and the zip are removed.